After login, the network step downloads the changed data and reads the data tables, then the title waits for a touch. The characters' animation sets are never loaded during this step. The screens after the title, such as character selection, then have to fetch animation clips on demand, which can stall them or leave characters without animations. The animation sets should be loaded once during the loading phase, before the data tables are read. Progress should be reported through the existing animation-loading callbacks so the loading screen can show it.

Today, the coroutine that runs after the download finishes calls onFinishedDownload. It then yields on DataReader.Load with onLoadData and onLoadSubData, sets loginState to E_ServerState.Enter, and calls onFinishedLoad. Nothing in that sequence touches the animation asset bundles. The class already has onLoadAnimation and onLoadSubAnimation callbacks, and E_ProcessType has a LoadAnimation value, so the loading UI probably expects an animation phase that never happens. The class summary describes the sequence without this phase, so I'll update it to mention that the animation sets are loaded.

I don't want to hard-code a list of bundles. Instead I'll enumerate Constants.AssetBundle.AssetBundleNames.GetValues() and keep every entry whose Value starts with a folder prefix, "Public/Animation/", held in a new constant. New animation bundles are then picked up automatically. For each set, I call Singleton<BundlePatchManager>.Instance.ResourcesLoadAll<AnimationClip>. I load one set per frame with a yield return null so the loading screen can redraw between sets. Before each load I report through onLoadAnimation with the index and total. After the load I report fractional progress through onLoadSubAnimation as (i + 1) / count, cast to float to avoid integer division. Both callbacks are null-checked, like the data callbacks. This has to run before DataReader.Load, and it is a separate coroutine so the main flow stays readable.

On edge cases: if no bundle matches the prefix, the loop doesn't run and there is no division by zero, because the division only happens inside the loop. The prefix match is case-sensitive and depends on the exact path form, so I should check the real bundle names. I am assuming ResourcesLoadAll is synchronous and keeps the clips cached. That needs a look in BundlePatchManager, because if nothing retains the result, the load achieves nothing. Whoever subscribes to onLoadAnimation now receives real calls and should handle the LoadAnimation process type.

A test should pin down the ordering: animation loading finishes before DataReader.Load starts, and loginState reaches Enter only after both. It should also check that the callbacks receive indices 0 to count−1 with the right total, and that the final sub-progress is 1.0. It should confirm that only bundles under the animation folder get loaded.